The polygon mark's drawing code has fallen out of step with the rendering context its Draw override now receives. Its print-mode check and private rendering and bounds helpers still refer to the older render context type, so the mark breaks the build. It should compile and render exactly as before.

Draw already takes an A.MB (the name itself is unclear) as its context. It still compares aPC.Mode against RenderContext.RenderMode.Print. It then hands aPC to RenderMarkPolygon and probably also to GetMarkBoundsRectangle, and both still declare a RenderContext parameter. The other mark types are being moved onto A.MB in the same way, for line, polyline, highlighter-style and angle marks. So the fix here is to make this file agree with that one type: the enum reference in the print check and the two helper signatures. I'm not adding a cast or an adapter overload that still accepts RenderContext. That would keep two context types alive, and it is the very split that the surrounding work removes.

I still need to confirm that A.MB exposes a nested RenderMode with a Print member. I also need to check that the members the helpers use through the context exist on it, such as the coordinate conversions these helpers probably rely on. Behaviour must not change. In print mode the polygon is still drawn straight onto the graphics at offset (0, 0), and other modes keep their existing path. A test should check that the project builds, that print-mode output still draws the polygon directly, and that the mark bounds rectangle for a known polygon is the same as before.